The XML doc comments on the device tests in this file begin with "Job 24:" through "Job 31:". The other device test files do the same with their own numbers. Those numbers point at an outside job list that means nothing to someone reading the tests, and they drift when tests are added, moved or regrouped. Each summary should instead open directly with the behaviour it describes, as a plain sentence. The tests should read on their own without anyone keeping the numbering in sync. Only the comments change. The tests themselves behave as before.

Each summary in this file currently starts with a "Job N:" label, running from 24 to 31, followed by a clause that begins in lowercase everywhere except Job 25. Examples are "Job 25: Main → Connect to scanner → Ray joins the scanner's network and reads it." and "Job 27: the learning centre lists the playlist's public videos…". The label carries no information that the test name and the sentence do not already give. It is a sequence number that only makes sense against some separate list, and it is probably the reason the sentences begin in lowercase. The other test files follow the same pattern: one covers jobs 1–7 for sign-in, profile and About, and another covers 34–40 for projects and scans. So the fix should go across all of them, not just this file.

The fix is simple. I drop the "Job N: " prefix and capitalise the first word so each summary stands as a full sentence. For example, "a connected Ray…" becomes "A connected Ray…" and "the menu's manual connection…" becomes "The menu's manual connection…". Where the text already begins with a capital, as in "Main → Connect to scanner…", I only remove the prefix. I keep the rest of each sentence word for word, including line wraps, so the review stays just this one edit. I considered replacing the numbers with some other tag, such as a category name. I decided against it because the test method names, like ConnectOverWifiReadsTheScanner, already identify each test. A new tag would bring back the same maintenance problem.

Nothing executable changes. The [Fact] attributes, method names, signatures and helper arrays such as the wifi add / tap connectToScannerButton sequence all stay as they are, so no new test is needed. Before finishing, I should search the rest of the project for "Job " in comments and in any docs or scripts that refer to tests by number, and update those too. Otherwise they will point at numbers that no longer exist.